The SetBalance debug helper in PreferencesUIController takes a parameter called "balance", yet that value is an amount to add, not the new balance. This misleads anyone reading or calling it. The parameter name should match what the summary describes, with no change in behaviour.

Right now SetBalance(int balance) adds the argument to CurrencyManager.Balance when it is positive and opens a reward dialog via AutoOpenRewardDialog with a RewardData built from that same value. When the argument is zero it sets the balance to zero. Negative values do nothing. The doc comment already speaks of "amounts": 1000 on a balance of 250 gives 1250. The parameter name suggests an absolute value, which is wrong for every positive input. Reading "Balance += balance" is especially confusing, because the property and the argument share a name.

I'll rename the parameter to amount and update each use inside the method. Renaming the method as well would be more disruptive, and the summary keeps the SetBalance name, so I'll leave it. Callers pass the argument by position, probably, but I should check for any named-argument calls using "balance:". Behaviour stays the same, so any test only needs to confirm the 250 + 1000 = 1250 case, the reset on zero, and that negatives do nothing.